The personnel order report shows wrong figures. When an order has several order lines and several invoice lines, both the ordered quantity and the delivered (taken-over) quantity per staff member come out inflated, often by a multiple. The total count that goes with this report, and with the two similar reports after it, is also wrong: it shows a value from the first result row instead of how many rows there are. Each staff member's ordered and delivered totals should match the real order and invoice lines, and the reported count should equal the number of rows returned.

The main query joins each order header in SIPARIS_B to its order lines in SIPARIS_S and to its invoice lines in FSATIR, both on SB.ID, and only then groups by KUL.UNVAN. Because both line tables hang off the same header, a header with k order lines and m invoice lines yields k×m rows. SUM(SS.MIKTAR * SS.CARPAN1 * SS.CARPAN2) then counts each order line m times, and SUM(COALESCE(FS.MIKTAR, 0)) counts each invoice line k times. That fan-out is why the totals are inflated.

I want each side reduced to one row per header before the join. I will aggregate SIPARIS_S by BASLIK_ID, applying the CARPAN1 and CARPAN2 multipliers inside that inner sum, and aggregate FSATIR by SIPARIS_BASLIK_ID. Each derived table then meets SB at most once per header, and the outer SUMs add per-header figures. I could use COUNT DISTINCT tricks, or sum in correlated subqueries in the SELECT list, but the grouping is per personnel across many headers. Derived tables joined on the header id keep the outer GROUP BY unchanged and are the simplest fix. The joins stay LEFT OUTER. A header with no invoice lines gives a NULL FS.MIKTAR, which the existing COALESCE turns into 0. A header with no order lines gives a NULL SS.MIKTAR, which SUM skips. The WHERE filters on SB.TUR, the date range and the user flags stay as they are.

The count value n has a separate bug. The count query also groups by KUL.UNVAN, so it returns one row per staff member. Reading res_count.First().First().Value takes only the first column of the first group, not the number of groups. The two later methods do the same with res_0. I will set n to the row count in all three places and keep the existing guard that falls back to 0 when the result is empty. n is probably used as a total for paging, so I still need to check how callers use it.

A test should seed one header with several order lines, some carrying multipliers, and several invoice lines. It should assert that order_amount equals the sum of MIKTAR*CARPAN1*CARPAN2 and takeover_amount equals the plain invoice sum, with no multiplication. It should also assert that n equals the number of personnel rows returned, including 0 when nothing matches.